When the information grid has a row whose first cell is empty, such as a blank row, looking up the engine start/stop override state throws before a match is even tested. A blank row should simply be treated as no match so the search continues and the matching row is still selected.

The loop over gridInfomation.Rows calls row[0].Equals(engineStartStopOverrideState). That is an instance call on the cell value, so when cell 0 is empty the value is presumably null and the call throws before any comparison happens. The existing comment already says so. Any blank row ahead of the real match therefore breaks the whole search. I will use the static object Equals(row[0], engineStartStopOverrideState) instead. It returns false when exactly one side is null, so a blank row just doesn't match. When the cell is non-null it still defers to the value's own Equals. An explicit null check before the instance call would also work, but the static form does the same thing in one expression.

Matching stays exact and case-sensitive, as before. Only the null case changes, so I will update the comment to say that. If both sides are null, the static form returns true. That could probably only happen if the state string itself is null, and callers may be worth checking for that. A test should put a blank row before the target row and confirm that no exception is thrown and that Select(i, 3) is called on the target row's index. A second test should confirm that a text differing only in case still does not match.